The page-next and page-previous keys should flip through the saved profile slots on the profile screen and through the tabs of the Options menu. Nothing checks this today, so a regression in either screen could ship unnoticed. We want a regression test that covers both screens.

Only a test is being added here, so I am pinning down behaviour rather than changing it. The test saves a profile for "Kai" and opens the GameProfile window. After pressing "UIPageNext", Profile.Instance.Index should be 1. I then hide that window, destroy the PlayerInfo UI and load back onto the profile screen. From there I open the main menu and click "/MainMenu/Options". On the Options screen, two presses of UIPageNext should leave tabs[2] active, and one UIPagePrev should go back to tabs[1]. I check activeSelf on the tab GameObjects because that is the visible result, whereas an internal index could drift away from what is actually shown. Each page input on the Options screen gets a couple of frames so the UI has time to process it.

The sequence is fragile in one respect: a failed assertion partway through could leave the game on the wrong screen. So the body goes inside try/finally with Leave() in the finally, following the pattern of the neighbouring tests. I use the existing helpers (SaveProfile, Frames, Click, LoadOnProfileScreen) and add no new plumbing.